When a decoration file loads onto a map, groups merge by name only at the top level. Nested groups are always created anew, so loading again or loading overlapping data produces duplicate child groups. Child groups should merge by name at every depth, like top-level ones.

Today the loader calls DeserializeObjects2 on the decoration data's Childs with mergeGroups: true. When DeserializeObjects2 recurses into info.childs, though, it leaves the parameter out, so the default false applies. The comment above the top-level call says as much: merging happens only at that level, and child groups are always created anew. The fix is to pass the caller's mergeGroups down the recursive call. Then one flag sets the behaviour for the whole tree, and a caller asking for no merge still gets no merge at any depth. I prefer this to forcing true inside the recursion, because that would ignore callers that pass false. I also update the top-level comment to say merging now carries through to nested calls.

The returned flag b and the early break stay as they are. The comment says this version never yields false. A test should load a file with nested groups onto a map that already holds groups of the same names. It should check that the nested groups merge rather than duplicate, and that with mergeGroups false new groups still appear at every level.